The input binding names no longer fit the actions they control. "BothOff", "SuitTogg", "PosOn", "NegOn", "MenuSettings", "Items", "Submit" and "SubmitNegative" hide what each key slot does. That makes the suit-toggle logic and the keybinding setup hard to follow and easy to get wrong. Every binding slot should be named for its game action, with no change in which keys end up bound.

Right now the KeyBindings constructor fills each primary slot but Items from an argument. The blink argument goes to BothOff, the suit argument to SuitTogg, and the polarity arguments to PosOn and NegOn. The menu and map arguments go to MenuSettings and MenuMap, and the suit positive and negative arguments go to Submit and SubmitNegative. Items has no argument and always starts at 0, and the menu getter reads MenuSettings. The real problem is the names, so the plan is to rename the InputType members to Blink, Suit, Positive, Negative, Menu, Map, SwitchScreens, SuitPositive and SuitNegative. I am keeping the enum's integer values as they are and not reordering anything, because stored bindings and the alternative slots at index + 14 depend on those positions. A rename also changes less than a new lookup layer would.

I also need to update the comment about the slot that always starts at 0. TeslagradInput's suit-toggle helpers and the doc comment on standardKeyBindings have to change as well. Every other place that indexes InputType needs a look too, probably the input controller and the rebinding menu. A test should build KeyBindings from known arguments and check that each renamed slot holds the same value as before. It should also check that UseSuitToggle still sets DownArrow, PageDown and PageUp on the same indices.